The support ticket business-logic class for work orders no longer builds against the shared Telletra support-ticket core library. It still declares its HTTP results as `ResultData<object>` and logs with `LOG_LEVEL.Error`. Its unqualified names (the HTTP helper, the work order model) clash or no longer resolve now that the core library's namespaces are imported next to the module's own. The class should compile against the core library's HTTP layer and model types while behaving exactly as before. That means the same endpoints, parameters, returned error codes and null-on-failure results, so the ticket forms keep working.

Every call in this class follows one pattern. It builds a parameter dictionary, except in the type lookup, which passes null, and appends a path such as "work_order/get_handler_word_orders" to `AppUtil.UidData.ServerUrl`. It then calls the unqualified `HttpInterface`. The POST methods store the result in a `ResultData<object>` and either return `result.errortype` or call `result.GetT<List<WordOrder>>()`. The GET methods deserialize the string from `HttpGetParamsJson` with `JsonConvert`. The catch blocks log through `Logger.Log(LOG_LEVEL.Error, ...)` and return null, or the initial `workTypes` in the type lookup.

The file now imports both `Telletra.UI.SupportTicket.Core.Core`/`Core.Model` and `GalvaTec.SupportTicket.Modules`. The core library's `HttpPostBodyForm` returns an `HttpEntity` from `Core.Model`, not a `ResultData<object>`. The revoke handler in the form already compares the return value against `Telletra.UI.SupportTicket.Core.Model.ErrorCode`, so `errortype` has to come from that entity. `WordOrder` and `HttpEntity` are probably defined in more than one imported namespace, which makes the bare names ambiguous. `HttpInterface` is probably ambiguous as well. The logging enum exposes `ERROR`, not `Error`. Each of these is a compile error, and none of them is a behaviour problem.

I see two ways out. One is to drop `using GalvaTec.SupportTicket.Modules`. I won't, because `WorkDetailedEntity`, `WorkType` and the form's `Content` probably still live there. The other is to pin the ambiguous names. For the two model types I'll add using-aliases, `WordOrder` and `HttpEntity`, pointing at `Core.Model`. That way the method signatures and `GetT<List<WordOrder>>()` read the same. For the HTTP helper I'll write `Telletra.UI.SupportTicket.Core.Core.HttpInterface` at each call site. It is verbose, but it makes clear which transport every endpoint goes through and leaves no chance of a same-named class elsewhere winning resolution. `LOG_LEVEL.Error` becomes `LOG_LEVEL.ERROR` in all three catch blocks and in the type lookup.

Behaviour must not drift. `GetHandlerWordOrders` and `GetWordOrdersByUid` still return null when the request or the list conversion throws, after logging. The comment on `GetT` covers that, so I need to confirm that `HttpEntity.GetT` either throws or returns null in the same situations the old type did. The type lookup still returns whatever `DeserializeObject` yields, null included. The edit, revoke, handle and assess methods still return `errortype` directly and do not catch, so a transport exception still propagates to the caller. The form's new revoke handling relies on that code: 33001–33003 show ticket_27, any other non-zero shows the network error, and 0 closes with OK. The success value in `HttpEntity.errortype` therefore has to be 0.

Neighbouring files need the same treatment. One switches its import from `GalvaTec.SupportTicket.BL` to `Core.Model`, another adds `Core.Core`, and one drops `GalvaTec.Common.Core.Manager`. The ticket form needs a strongly typed `Resources` class for ticket_27, neterror, tip and the other strings. I still need to check any other callers of these BL methods that expect `ResultData` or the old `WordOrder` type.

A test should pin that each method posts or gets the same path with the same parameter names: uid, content, handler_user_type, handler_uid, work_order_id, handle_status, remark, star_json. It should check that a server error code comes back unchanged as `errortype`. It should also check that a list payload deserializes into `List<WordOrder>` from `Core.Model`, and that a failing request yields null rather than an exception for the two list queries. Beyond that, a clean build of the module is the main check.